When the rider turns, the upper body is supposed to twist against the lower body and hold that twist for as long as the turn lasts. Right now the twist only shows while it is still easing toward its target. Once it settles, or on any bone the playing animation poses, it flickers or vanishes, and on bones no clip touches it can drift. The upper body should visibly hold the full twist every frame during a turn and return cleanly to the plain animated pose once the turn ends.

LateUpdate lerps `_upperBodyAngle` toward `_targetUpperBodyAngle` and rotates each bone in `playerUpperBody` by only the step `angle - _upperBodyAngle`, with the opposite step on `playerLowerBody`. It returns early as soon as the current angle equals the target. That would only work if the bones kept their rotation from one frame to the next. But the animations pose the rider again every frame, so on animated bones each frame shows just the tiny latest step. Once the target is reached, nothing is applied at all and the twist is gone. Bones that no clip poses keep whatever was applied, so for those the increments do add up.

I want LateUpdate to apply the whole angle every frame, rotating the upper body by `angle` and the lower body by `-angle`. The early return then has to skip only when both the current and target angles are zero, not when they are equal. To stop un-animated bones from stacking a full twist on top of the previous frame's, Update undoes last frame's `_upperBodyAngle` on both bone sets before the animations run. On animated bones that undo is simply overwritten by the new pose, which is harmless. I prefer this to tracking per-bone state or trying to tell animated bones from unanimated ones, since both sets are then treated the same way.

Edge cases: the undo has to use the angle that was applied in the last LateUpdate, and it is skipped when that angle is zero. When the turn ends and the target resets to zero, the lerp brings the twist back, and once it reaches zero both methods do nothing. A test should hold a turn past the settle point and check that the upper body's twist stays constant across frames. It should then check that after the turn the bones match the untwisted pose.